The skill tests do not cover what a player does on a hero's panel. Nothing checks that hovering a skill's level-up icon brings up the comparison tooltip (skill name, next level) and that moving the pointer away hides it and leaves the temporary layer empty. Nothing checks that a level-20 hero can open the finisher learning box, see three different finishers, learn one, and have it unlocked in the codex. These tests should use the real recruitment flow, where the headhunter brings the hero and its portrait is clicked to open the panel.

The skill tests in this class cover individual skill effects and a tooltip elsewhere. None of them drive the hero attribute panel the way a player reaches it. A player gets a hero from the headhunter in the recruit box, sees its portrait in the portrait bar, and clicks it to open the single-hero attribute panel. From there the skill bar offers level-up icons (技能加点管理) and learn icons (学习图标). I want both of those interactions covered. The panel's state depends on what the recruited hero actually carries: basic attack, combat skill, passive, and at level 20 a finisher slot to learn.

Rather than assembling the panel by hand, I'll write one helper that goes through the real flow. It builds the main scene and clears the title-state lock. It switches from the title screen to the battle screen, opens the recruit box, and steps once so 猎头招募 creates its new hero. It takes that hero with 要角色, sets its level, and refreshes the portrait parent the way a loaded game would. It runs a few frames, then clicks the first 角色头像. Setup noise goes into Engine.Exceptions, so the helper clears it, and each test then asserts the list is empty at the end. Going through the real flow means the tests exercise the same wiring players hit, not a fixture that could drift from it.

The hover test uses a level-1 hero. The first 技能加点管理 in the skill bar should be the basic attack. On mouse enter, the comparison tooltip should be active, show "技能_" plus the basic attack's name, and show the next level text for Lv.2. After mouse leave and a step, the tooltip should be hidden, 临时层 should have no children (nothing left behind from the hover), and no exceptions should have been raised.

The learning test uses a level-20 hero. It finds the learn icon whose type is 终结技, clicks it, and expects the learning box to be open. It reads the name text from the second child of each of the three option rows and requires three distinct names. It picks the second option and steps. Then the hero's finisher should be among the offered names, its name should appear in 图鉴管理器's unlocked skills, the box should be closed, and there should be no exceptions. The HashSet check pins down that the three offered finishers are really different ones.